The predicate agent class PREDICATE [ANY, ANY] does not sit in the agent implementation hierarchy. It names the FUNCTION [ANY, ANY, BOOLEAN] interface where the implementation base class belongs, so it gets none of the agent state or routines. Predicate agents should build and behave like other function agents.

Today Impl.PREDICATE_ANY_ANY lists IxbeNix.MetadataConsumer.FUNCTION_ANY_ANY_BOOLEAN first in its base list. That name is the interface, which extends ROUTINE_ANY_ANY. So the class derives only from object and takes on the whole interface contract by itself: target_object, internal_operands, open_map, rout_disp, last_result and their setters. The implementation chain, starting from the abstract Impl.ROUTINE_ANY_ANY that holds the operand handling, is never reached. The fix is to name the implementation class Impl.FUNCTION_ANY_ANY_BOOLEAN as the base. I would not copy those members into the predicate class, because that duplicates the function agent and can drift from it.

I still need to check a few things. Impl.FUNCTION_ANY_ANY_BOOLEAN should exist, be non-sealed and derive from Impl.ROUTINE_ANY_ANY. The class must keep listing the PREDICATE_ANY_ANY interface, since RT_INTERFACE_TYPE_ATTRIBUTE points to it. A test should pin down three things:
- the predicate's base type is Impl.FUNCTION_ANY_ANY_BOOLEAN;
- an instance is still assignable to the PREDICATE_ANY_ANY interface;
- creating and invoking a predicate agent with open operands yields its boolean last_result.